Several test classes each carry their own private copy of the same helper that runs a web-service coroutine to completion. The copies are identical and invite drift. All of these tests should share one helper with the same behaviour, leaving each test class free of duplicated plumbing.

RequestTests, WebServiceTests and ExhibitorTests each define a static Drive(IEnumerator) that loops on MoveNext until the routine ends. They rely on the requests finishing as they are sent, so nothing gets yielded back to a real scheduler. Each class also imports System.Collections only for that parameter type. The static Play class already holds shared test helpers such as Join, Run and ToBooth, so I'm putting a public Drive there. It gets a short summary saying it runs a game web-service call to its end. Callers then become Play.Drive.

I'm not writing an extension method or a base test class. Those would change how the tests are written, and I only want to remove duplication. The behaviour must stay identical: an empty-bodied loop that simply exhausts the enumerator. In RequestTests, AliceFriends calls it for the login and then for either Friendlist or RemoveFriend. Once the local copy goes, System.Collections has no use in that file and comes out. The existing friend-request tests should pass unchanged, and that confirms the shared helper.